The interop wrapper for UltimateCabbageCannon, and its nested `<>c` helper class, do not build cleanly. The static constructors and wrapper methods look up and use native field and method handles, such as those for GetBulletType, ThrowerSearchZombie, Shoot1, the constructor and the `<Shoot1>b__2_*` lambdas, but the members that should hold those handles are missing. Until this is fixed, the class cannot be compiled or called from managed code. The same gap affects several other wrapper classes in the project.

The static constructor of UltimateCabbageCannon probably resolves its class pointer first, then fetches handles for GetBulletType, ThrowerSearchZombie, Shoot1 and the constructor. The nested `__c` constructor does the same through the outer class pointer, for the cached `<>9` instance, the four `<>9__2_*` delegate caches, its own constructor and the four `<Shoot1>b__2_*` lambdas. Those handles are probably written to and read from NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names that no member declares. That would explain why the file does not compile.

My fix is to declare each handle as a private static readonly IntPtr in the class whose static constructor fills it. The outer class gets its four method handles, and `__c` gets its five field handles and five method handles. Readonly fits because each handle is written once, inside the type's own static constructor, and that rule also forces each declaration to live in the class that assigns it. Some names repeat across the two classes, such as NativeMethodInfoPtr__ctor_Public_Void_0, and that is fine because each class keeps its own copy. I am also dropping the Il2CppInterop.Common using, which is probably unused now. The same kind of declarations are needed in ShootingLegacyCompensation, LightCloud, IceThreePeater and DoomCorn.

Each declared name has to match the name its use site spells exactly, including the long lambda and KeyValuePair signatures, or the build fails again. A check should confirm that the project builds. It should also confirm that once both static constructors have run, every handle is non-zero, and that calling Shoot1 through the wrapper reaches the native method.